The master challenge pays almost nothing for the waves cleared. Whether the challenge is lost or finished, the "wave" part of the "wave_loot_bonus" result is just the count of cleared waves. It should be the sum of those waves' WaveReward, so the result panels and the master coin payout reflect what each cleared wave is worth.

Right now SettleMasterChallengeResult writes completedWaves as both the first and third parts of MasterChallengeResult and adds completedWaves + loot + completedWaves to UserMasterCoin. LoseWave does the same for the first part with CurrentWave - 1. The wave configuration already has a WaveReward for each wave through GetWavePowerups(CurrentMapId, x), but nothing reads it here. I'll add one helper that sums WaveReward over waves 1..n, skipping waves that have no powerups entry, and call it from both places so they stay consistent. The sum is accumulated as long. For zero cleared waves, Enumerable.Range(1, 0) is empty, so the helper returns 0. The bonus part stays the plain cleared-wave count.

The tests should pin down that the first part equals the summed WaveReward. For a lost challenge on wave 2, that is the reward of wave 1. For a finish, the tests should also check that UserMasterCoin grows by exactly the sum of the three underscore-separated parts, not just that it grows.